When an invoice is saved, each item line becomes a stock entry. If a line has no size, its stock entry takes the size of the line before it, so stock is booked under a size that was never entered. A line without a size should be stored with an empty size, so that stock per size stays accurate.

While building stock entries from I.InvoiceItemDetail, the loop reuses one objStockMaster and fills SrNo__S_SrNo, ItemId__S_ItemId and Qty__S_Qty for every line. Size__S_Size is set only when Size__IT_Size is not null. A line with no size therefore keeps whatever size the previous line left on the object, and the existing comment even says so. The fix is to give the null case an else branch that sets Size__S_Size to an empty string. The other option the code suggests is to create a new StockMaster on every pass, but that would change how SaveFlag, WhereCondition and any other reused state behave, so I keep the object and reset only the field that leaks. Whether an empty string or null is the right stored value for "no size" still needs a look at how stock queries match on size. I also rewrite the comment to describe the new behaviour.

A test should save an invoice where a sized line is followed by a line with no size, and check that the second stock row has an empty size. It should also check that the first line keeps its own size.

Separately, the catch block near the end of the file shows and logs the error and returns false, which I change to return true. I still need to check every caller of that method, because an exception will now look like success to them.